The shop side of the site has no data access behind it. Members cannot open a shop, owners cannot save their shop's settings, administrators cannot edit a shop, and the shop search and shop list pages have nothing to page through. A new shop must start out waiting when shops need checking, and must get its group's closing date from the close-date settings file. Shop search needs pages of results plus a total count that agree with each other. The shop lists need filters by class, place, product sold, shop group, brand verification and recommendation, and sorting by newest, most visited or best credit.

At the moment this class ends with the small helper that builds a stylesheet link. Nothing in it touches the HLShop_Shop table. The class already talks to the database through Scalar, Execute and Table, with positional @p0… parameters. StaticFun.ToInt32 is there for loose conversions. I am building the shop operations on those same helpers and not bringing in a second way of querying. Product publishing is arriving in another class at the same time, and its check for an open shop counts shops with ShopStatus=1. So the status values I write here have to match that: 0 means waiting and 1 means open.

Opening a shop does three things. It works out the closing date, inserts the row, and files the shop as the member's own. The closing date comes from the XML file whose path the caller passes. I look for a node named "s" followed by the group id under the document element and read its text as a number of days. If the file is missing, the node is missing, or the number is not positive, the close date is null. The day count is an int, so I put it straight into dateadd against getdate(). After the insert I read back the identity value and set HL_User.ShopID for that user. Then I return the shop's row through GetShopByShopID, which I expect is an existing lookup; I still need to confirm that. NeedCheck equal to 1 gives ShopStatus 0. Any other value gives 1.

There are two update paths. The owner's save writes name, announcement, intro, class, images, operator items, status, ShopIdentify and SecUrl. A blank ad URL keeps the stored one, so a settings form without a new banner does not wipe it. The administrator's save writes many more columns, including the register and close dates, credit, tax and place. Tax arrives as a double and I pass it as decimal. Both saves return true only when a row was affected. Every string parameter gets coalesced to "" so that nulls from the pages never reach the command.

For search I want the page query and the count query to share one FROM/WHERE. Otherwise the pager's total and the rows it shows could drift apart. A private helper builds that clause and hands back the parameter values. It only looks at open shops and joins HL_UserInfo so the pages can show OICQ and Taobaowangwang. The place value "请选择" means any place. The class id goes through ToInt32 and filters only when it is above zero. Paging uses ROW_NUMBER over ShopID desc. Page index and size are clamped to at least 1. They are ints, so the row bounds go into the text directly.

The list query takes more filters than it uses. The Unused parameter is ignored. The shop-kind boxes are ORed together: group 1 or below, group above 1, or an owner with BandShopVerifiy set. If no box is ticked, no kind filter is applied. Product narrows to shops having a product whose name matches. "recommend" restricts to RecommendShop=1. Sorting is by register date, clicks or credit, with ShopID desc as the tiebreak so pages stay stable. Place here matches province, city and shop address. The search above matches province, city and area instead. This query joins HL_User for SaleCrediet and BandShopVerifiy as well.

Tests should check the following. A close date is set only when the file and the group's node exist with a positive number. NeedCheck=1 gives status 0. The user's ShopID points at the new shop. A blank ad URL leaves the stored one in place. The count from the search equals the sum of its pages' rows, and pages do not overlap. "请选择" and an empty class return everything open. The ticked kinds combine as alternatives. Each SortType yields the stated order.